The pay window page looks up the same order repeatedly whenever it loads or acts on the `sid` query string. It fetches the order record up to four times just to check that the order exists, has an order number and belongs to the logged-in user, and then to pull the order details. This wastes database round-trips. It also means the checks and the detail query can see different snapshots of the order. The page should fetch the order once and use that one record throughout.

The page now calls borderList.GetOrderListByid(DataConverter.CLng(sid)) once for the null check, once for OrderNo, once for Userid, and again inside the block to pass OrderNo to Getsouchinfo. The same pattern appears in two places in the class, and I fix both the same way. GetOrderListByid probably hits the database every time, so each request does several identical lookups. If the row changed between calls, the ownership check and the Getsouchinfo call could also see different data.

I plan to store the result in a local EvreTix.Model.M_OrderList variable named order and test order directly. Because of short-circuit evaluation, the null check still guards the OrderNo and Userid accesses. Adding a cache inside borderList would touch shared code and change behaviour for other callers, so a local variable is the smaller change. The Userid comparison against buser.GetLogin().UserID stays the same, and so do the dt row-count branches that follow.

Edge cases are a missing or non-numeric sid, which CLng probably turns into 0, and an order belonging to another user. In both cases dt stays null, as before. A related page is being updated elsewhere to reuse an already-fetched cart table in the same spirit. A test should check that an order owned by the current user yields the Getsouchinfo result, and that a null order, an empty OrderNo or a foreign owner leaves dt null.